The sun and moon positioning code holds its looked-up ratio entries in variables named sunDayTime and moonDayTime. These names read as if they hold a time of day, not a ratio entry. They should be renamed to say what they hold, with behaviour unchanged, so the method reads correctly.

In SunMoon, once a current card exists, the code takes the first entry in ApplicationSettings.Settings.SunRatio whose DayTime equals the card's DayTime. It does the same with MoonRatio. Each entry is a DayTimeRatio, and both its RatioValue and its DayTime go to SetObjectPosition on the sun and moon curve movers. The variables are called sunDayTime and moonDayTime. That makes a read like sunDayTime.DayTime look circular and hides that the object is a ratio entry. I'm renaming them to sunRatio and moonRatio, to match the settings lists they come from. I'm not restructuring anything, because this is part of a naming cleanup across several UI and provider classes.

The lookups stay exactly as they are, including First, which still throws if no entry matches the card's DayTime. I'm leaving that alone because this is a rename only. The names are local to the method, so nothing else needs updating. No new test is needed. It only needs to compile, and the sun and moon should still sit where they do now for each time of day.